The uninstaller always deletes the product key under the Uninstall registry root by a hard-coded name, whatever key the installation manifest recorded. If the installer wrote its key under any other name, it stays behind after uninstall. The uninstaller should remove the key the manifest actually lists, and the log should name that key.

Inside the loop over the manifest's registry entries, UninstallationEngine opens the Uninstall root and calls DeleteSubKeyTree("Gartavia", false), then increments registryKeysRemoved and logs regEntry.Root. Because the name is fixed, regEntry.Key is never used for the delete. Any product key name other than "Gartavia" is left behind while the counter still goes up, and the log line only gives the hive.

I take the last segment of regEntry.Key, the text after the final backslash, and pass it to DeleteSubKeyTree with throwOnMissingSubKey still false. I could instead open regEntry.Key relative to the root directly. But the surrounding code already opens the Uninstall root, so taking the last segment fits. If there is no backslash, LastIndexOf returns -1 and the whole string is used. A trailing backslash would give an empty name, so I still need to check what the installer writes. The log should print regEntry.Key. A test should record a non-default key name and assert that exactly that subkey is deleted.